The search that uses this file still reads its switches from the main form and saved settings. These are case sensitivity, whole-word matching and searching file names. It cannot be cancelled, and it keeps no record of where each match sits in a file. The search should take its settings from the options passed in, stop when cancelled, and remember match positions so the passage view can show them.

Right now the method pulls caseSensitive from Form1.mainForm.caseSensitive, match-word from Form1.mainForm.matchWord and file-name searching from Settings.Default.checkBoxSearchFileNames. That ties the search to a live form and to saved settings, so it cannot run under tests or off the UI with other choices. The base SearchText.Search already takes a SearchOptions and a CancellationToken, so this subclass should follow the same pattern. I'll store options in the shared field and read CaseSensitive, MatchWord and SearchInFileNames from it. I'll also set the protected matchWord field, not just the local, so shared code sees the same value.

I'll clear resultLocations next to searchResult and resultRank, so locations from a previous search do not leak in. Each time a result is added, I'll call AddLocation with the file key, its text, the start lastLocation + 1 and length endLocation - lastLocation. I still need to check those bounds against the fragment that is actually extracted. I'll call token.ThrowIfCancellationRequested() once per file in the main loop, which keeps the check cheap. Tests should pin down that option flags change the results, that a cancelled token throws, and that the recorded locations point at the matched text.